The solid construction tools get their names from mismatched helpers. The rectangle and polygon tools use the undo-text helper, while the sweep, rotation and plane tools call a helper whose name suggests it builds a primitive solid. The angle helpers used to orient a rectangle-based element onto its reference plane also have names that say little about what they compute. Every tool should take its name from one clearly named source per primitive type, and the orientation helpers should have readable names, so the code is easier to follow and maintain.

Today `SolidToolRectangle` passes `SolidConstruction.GetUndoText(primitiveType)` to its base constructor as the tool's name, and the polygon tool does the same. The sweep, rotation and plane tools instead pass `SolidConstruction.CreatePrimitiveSolid(...)`. Those are two different concepts doing one job, and a creation-sounding call used as a label is misleading. I want one helper, `GetToolName(PrimitiveType)`, that every tool constructor uses. Undo text and tool name may well need to diverge later, so I am not folding tool naming into the undo-text helper. Whether the visible strings stay identical for each primitive type still needs a check against the resource strings. A test should pin the name each tool reports per primitive type.

While in this file I am renaming the orientation helpers. `WrapAngleToMappingRange` feeds `RotationX` and gives the tilt of the plane normal, so it becomes `ComputeTiltAngle`. `WrapAngleToPeekFromDirection` feeds `RotationZ` and becomes `ComputeRotationAngle`. The composition stays the same: X rotation, then the Z rotation post-concatenated, then translation to `objPos`. A test should confirm the resulting matrix is unchanged for horizontal, vertical and oblique normals. Other callers of the old helper names probably need updating too.